The race timer turns raceTime into whole minutes and seconds by formatting a float as a string and parsing it back. This happens every frame in the HUD and again in the score code. It makes needless garbage and can fail on odd float formatting. The values should come straight from the number, with no change to what players see.

In GameGUI.Update, elapsedTimeMinutesInt and elapsedTimeSeconsInt come from int.Parse of Mathf.Floor(...).ToString(), so every frame builds two strings and parses them back. Mathf.Floor already returns a whole-valued float, so a plain (int) cast gives the same result. It skips the allocation and the parse step, which can throw FormatException if ToString ever yields something int.Parse cannot read, such as exponent notation for very large values. The elapsedTimeMilli line still needs a string for display, so I leave it alone. The same pattern in GameManager, for raceMin and raceSec, gets the identical change so both places agree. Nearby MenuManager cleanups can go in alongside.

A test should pin down that 125.37 gives 2 and 5, that 0 gives 0 and 0, and that 59.99 gives 0 and 59. That confirms the cast matches the old floor-then-parse results at the minute boundary.